Local variable names in the 集計明細 form code are inconsistent and sometimes misleading. The loop counter `int表示` in `subGROUP_Get` and `subTable_Chk_Clear` reads like a "display" value when it is just an index. The Oracle data reader in `fncDATA_Get` has an opaque name, `oraドリ`. Other files in the same namespace use their own ad hoc names. These locals should follow the project's prefix-plus-meaning style so the SQL-building and data-loading code reads consistently. Behaviour must stay exactly the same.

In this file, `subGROUP_Get` loops a counter from 1 to `C_基本`. It copies the counter into `int件数` and, for each `gPara基本` entry whose `intGroup` is not 99, records that index in `mintGroup` and tracks `mintGROUP_Max`. `subTable_Chk_Clear` uses the same kind of counter to reset `blnTable[1..10]` to false. Both name the counter `int表示`, which suggests a display value rather than an item number. `fncDATA_Get` runs `mstrSQL` through `gcmdMate` and loads the result into `mdtb明細`. It closes the reader `oraドリ` either in the catch block, which returns -1, or after the try block before returning the row count. That name says nothing useful.

I want names that match the rest of the namespace: `intNo` for the index counters and `oraReader` for the reader. I am only renaming locals. I am not restructuring, for example folding the redundant `int件数 = int表示` copy into the loop or wrapping the reader in a using block. Those would change control flow around the early `return` in the catch, and this pass should stay purely mechanical. The null-conditional close in the catch and the plain close afterwards stay as they are.

Every occurrence has to be updated inside each method, including the array subscripts into `mintGroup` and `blnTable`. None of these names are fields, so nothing outside the methods depends on them. The sibling files get matching renames: `num`/`text` become `intNo`/`strName`, `intLoopCnt` becomes `intItem`, and `miCnt` becomes `intCnt`. The key check is that the project still compiles. Beyond that, a test that builds the grouping and runs a query should give the same `mintGroup` contents, the same SQL text, and the same row count or -1 on failure as before.